The UI button scripts are hard to read. Event and click handlers are hooked up with explicit delegate constructions such as new UnityEngine.Events.UnityAction(...). Locals carry meaningless names such as nPC, value, dateTime and num. We want these handlers and variables to read like ordinary modern C#, so maintainers can follow the hiring and boost logic at a glance. Behaviour must stay exactly the same.

In the doctor action button, Awake wraps Perform in an explicit UnityAction before passing it to onClick.AddListener. The hiring branch stores the newly created doctor in a local named nPC. From there the doctor either goes into NPCController.Buffer to start assignment mode, or is attached to the selected room and hired. Neither the wrapper nor the odd name adds anything. I use a method group for the listener and rename the local to npc. I leave the branch logic, the casts to Doctor and the Close call untouched.

The same cleanup runs through the sibling UI scripts. In those I convert += and -= subscriptions on LeveledUp, BuildedHospital and HasChanged to method groups, and give the date and seconds locals descriptive names. The unlock-time check drops a throwaway local and uses new DateTime() inline.

For unsubscription I need to confirm that -= with a method group still removes the handler. Delegate equality compares target and method, so it does. Renaming locals is purely lexical, and I just make sure no new name clashes with a field.

A test doesn't need to assert much beyond the existing behaviour: clicking still triggers Perform and hiring, and level-up handlers still detach once visible.